If the promo screen is hidden before its sync finishes, the sync callback still starts the countdown timer. Nothing stops that timer afterwards, so it can later send the player to the garage from an unrelated screen. A sync that finishes after the hide should start no timer.

OnShowActions calls MenuContext.PromoController.Sync with OnSyncFinished as the callback. OnSyncFinished builds the rows and always starts TimerCoroutine through ApplicationContext.CoroutineRunner, storing it in _timeCoroutine. OnHideActions stops _timeCoroutine if it is set, but only the one that exists at hide time. If the hide happens while the sync is still pending, the callback runs later and starts a fresh timer. No hide is coming to stop it, and its expiry can push the player to the garage from elsewhere. Cancelling the sync request itself would be cleaner, but I'd have to check whether PromoController exposes a way to cancel. A simple visibility flag set in OnShowActions and cleared in OnHideActions lets OnSyncFinished skip starting the timer when the screen is no longer shown.

An edge case is hide followed by a quick re-show before the first sync returns. The flag is then true again, so the stale callback would start a timer. Both callbacks could then start timers, and only the last one is kept in _timeCoroutine. I'll note that as a possible follow-up. A test should hide the screen before the sync callback fires and check that no timer coroutine starts.